The highlighted month in this grid view is wrong. It shows the current month for the current year and December for any other year, ignoring the month actually chosen. The view should highlight the month the user selected, so earlier months can be reviewed properly.

Right now `month` is set by comparing `vyear` to `QUADEDOR.Global.RunTimeInformation.CurrentYear`. A match gives the current month and anything else gives 12. The comment further down says `vyear` is expected to start with a four-digit year, with an example pairing "2024" with a month, so `vyear` probably carries the month after the year. If so, comparing it to a bare year probably never matches, and the month falls back to December. Even when it matches, the choice ignores what was picked. The month is already encoded in `vyear`, so I take its last two characters and convert them with `Convert.ToInt32`. That is simpler than keeping the current-year branch and avoids leaning on runtime globals.

This assumes every caller passes the year together with a two-digit month. I still need to check the call sites. A bare "2024" would yield 24, which is not a valid month for `GregorianCalendar`. A test should confirm that a value such as "202403" gives month 3, with the leading zero handled, and that "202412" gives 12.